The lobby item list code compares item types, equip slots, grades and reward kinds against bare integers: 2, 3 and 4 for suit, mask and bot, 2 and 3 for rare and unique grades, and 7 for the item reward kind. Readers must already know what each number stands for, and a typo or a later renumbering would silently break the upgrade arrow, fuel event markers and inventory behaviour. I want these checks to read in terms of the named item part types, grade types and reward types, with no change in behaviour. Sibling lobby panels should get the same treatment.

Today this item list content script decides several things with raw numbers. The upgrade-possible check branches on `checkItemData.m_iType` being 2, 3 or 4. It then asks the selected character for the equipped item in slot 2, 3 or 4 and compares `m_iPlusRp` for suits and masks, or damage per second for bots. The icon and name setup passes 7 as the first argument to `PublicFunction.IconSetting` and `PublicFunction.GetItemDesc`. Two switches on item grade pick the `FUEL_RARE` event for 2 and the `FUEL_UNIQUE` event for 3. `InventoryCountClose` treats types 2, 3 and 4 as equipment. None of these numbers carries its meaning.

The cause is that the code does not lean on the enums ItemManager already has. Using `ItemManager.ePartType` (eSuit, eMask, eBot, and eMaterial elsewhere), `ItemManager.eGradeType` (eNormal, eRare, eUnique) and `RewardManager.Type.Item` states the intent directly. The comment about bots comparing by DPS makes more sense next to `ePartType.eBot` than next to a bare 4.

I could add local constants in this class, or change `GetEquipItemData`, `GetEquipItem` and `m_iType` to take or return the enum types. Local constants would duplicate definitions that already exist and could drift from them. Retyping the fields and signatures would spread across every caller and the table loading code, and that is far more than a readability fix needs. So I keep the int-based APIs and cast the enum members with `(int)` at each use. That keeps behaviour identical as long as the enum values match the old literals. I need to confirm that once: eSuit=2, eMask=3, eBot=4, eRare=2, eUnique=3 and `RewardManager.Type.Item`=7. If any value differs, this becomes a behaviour change, not a rename.

Some edge cases need care. Switch case labels must be compile-time constants. A cast enum member qualifies, so `case (int)ItemManager.eGradeType.eRare:` compiles. Grades outside rare and unique still fall through to whatever the switch did before, and I leave that untouched. In the suit and mask branches, `GetEquipItemData` is still called twice, once for the null check and once for the value. I am only replacing the argument there, not restructuring anything, and I keep the null checks exactly as they are.

The same literals appear across the lobby. LobbyScene_CitizenInfoPanel checks challenge suit, mask and bot by slot number and picks profile box sprites by grade 1, 2 or 3. LobbyScene_CollectionContent chooses sprites by type 1 to 4 and passes 7 to `GetItemDesc` and `GetIconName`. LobbyScene_ItemRecipeListContent passes 7 to `IconSetting` and `GetItemDesc`. I convert them in the same pass so the project does not mix styles. Other files probably hold more of these, and I still need to search for them.

There is no new behaviour to test, so the goal is to pin down equivalence. A check should assert that the enum values equal 2, 3 and 4 for the part types, 1, 2 and 3 for the grades, and 7 for the item reward type, so a future renumbering fails loudly. Beyond that, a manual pass in the lobby is enough: the upgrade arrow should appear on a better suit, mask and bot; fuel event markers should appear on rare and unique items; and inventory counts should close correctly for equipment. Each should look exactly as before.